Logging calls across the data, entities and upgrade code refer to log levels with all-caps names such as LogLevel.INFO, LogLevel.WARN, LogLevel.DEBUG and LogLevel.ERROR. This does not follow the usual .NET naming style, where enum members are written in PascalCase. It also makes the logging API look out of place next to the rest of the codebase. Callers should be able to write LogLevel.Info, LogLevel.Warn, LogLevel.Debug and LogLevel.Error. Every existing call site should be updated so the solution builds and logs exactly as before. Messages, levels and control flow must not change.

In this data-access class, every diagnostic goes through Logger4Net.Write with a LogLevel value. The request path logs "Requesting Url : " plus the url at INFO before creating the HttpWebRequest. After GetResponse it logs the request timeout at INFO. It then tries to read the X-Session-Id header into tab_boostrapsession. On success it logs "Got Tableau Boot Strap Session Id: " at INFO; in the catch it logs "Unable to get Tableau Boot Strap Session Id " at WARN. The same pattern appears in the bootstrap region around reqvizql, in that region's outer catch, and in the WebException handler that reads webex.Response.Headers. Every one of these uses the all-caps member names.

The need is purely about naming. The LogLevel members are in all caps, which goes against the PascalCase convention for enum members that other code such as BIModelType.PublishedReport follows. I want the members to read Info, Warn, Debug and Error. That means the enum definition has to change, and so does every reference to it. The call sites in this file only use INFO and WARN. Other files use DEBUG and ERROR, for example the SAP report parsing code that logs raw XML at DEBUG and logs exception details at ERROR.

One option is to keep the old names as obsolete aliases with the same underlying values. That lets call sites migrate gradually. I prefer a clean rename with every call site updated in the same change. The aliases would leave two spellings of the same level in circulation. Assigning two enum members the same value also makes ToString and switch statements ambiguous, so whichever name a formatter prints becomes unpredictable. A straight rename keeps one spelling, and the compiler finds every reference I miss. The numeric values should stay exactly as they are, so any ordering or threshold comparison inside Logger4Net behaves as before. I still need to look at how Logger4Net turns the level into text. If it prints the enum name, log lines would change from "INFO" to "Info". Anything that parses or filters log output by that text would then need adjusting. In that case I might map the level to an explicit upper-case label inside the logger.

Some edge cases need care. Several call sites in other files are indented with tabs and write "LogLevel.INFO , " with a space before the comma. A search-and-replace has to match the member name, not an exact line layout. It should also leave message text alone, such as the misspelled "Retreived" and the string "Request timeout : ". The bootstrap block logs req.Timeout even though it calls reqvizql.GetResponse. That is existing behaviour, and this rename does not touch it.

Beyond this file and the ones already in hand, I need to check the whole solution for any remaining LogLevel.INFO, WARN, DEBUG or ERROR references. Configuration that names log levels as strings also needs a look, in case it is parsed with Enum.Parse without ignoreCase. If so, existing config values in caps could stop parsing unless the parse is made case-insensitive.

For tests, the main guard is that the solution compiles with no references to the old member names. A focused test should check that each new member keeps the integer value of the member it replaces. It should also confirm that Logger4Net.Write at each level still emits or filters messages as before. That includes the text it writes for the level, whatever format that turns out to be.